The kiosk terminal service in the mobile data server reaches the postponed-receipts register through the processing cash desk's service proxy. It should use the cash desk system's online service for postponed receipts instead, so the kiosk shares the cash desk's access path to that register.

Today the kiosk terminal class keeps a PostponedRecServiceProxy field from the QuaneRen.MP2003.ProcessingCashDesk.Service namespace. It builds that field during initialisation from settingsMain.DataServerParam and ReplyTimeout, right after reading KioskServer, and the construction sits inside the existing try/catch. I want that dependency to come from the cash desk system's online services, so I swap the import for QuaneRen.MP2003.CashDesk.CashDeskSys.OnlineServices. I change the field type to PostponedRecOnlineService and construct it with the same two arguments. That keeps the settings plumbing and the error handling exactly as they are.

The risk is API parity. Every call made on postponedRecService elsewhere in this class still needs a check that the new type exposes the same methods and signatures. I also need to confirm that its constructor really takes the data server parameter and a timeout. A sibling file in this namespace probably also needs the CashDeskSys namespace imported, and the project reference may have to change. A test should confirm that initialisation constructs the service and that postponed-receipt calls still reach the data server within ReplyTimeout.